After a player goes back to login from the lobby settings (btn_BackLogin) and logs in again with the same account, the lobby never finishes loading. The UILoadRoot loading screen stays up and the God object does not appear. The first login works fine. A second login in the same session should behave exactly like the first. The existing back-to-login test should go on to cover that second login.

In the custom activity code, DownLoadPic sets showActivityCount from the list of activities that can be shown and starts two downloads for each one. DownLoadPicCallBack increments downIndex on every callback and only calls RemoveWaitFlag when downIndex equals showActivityCount * 2. downIndex is never reset, and the existing comment already admits this. On a second round of downloads in the same session, the count carries on from the old total, so the equality is probably never hit. The wait flag stays set, and the loading screen never goes away.

The fix is to reset downIndex to 0 in DownLoadPic, next to showActivityCount and before any download starts, so each round counts from zero. I could change the check to >= instead, but that would clear the flag too early on the second round, as soon as the first callback came in. Resetting at the start of the round keeps the exact match. The callback's comment has to be updated, because it currently describes the old behaviour. In the test, I'll give the server a user with openid=10001 and level=2 so the second login gets all the way to the lobby. The test then clicks obnenixBtn again after going back, and checks that the output after that last click contains "object God:" and no "object UILoadRoot:". The existing assertions stay, but only on the text between the back-login click and the re-login.